The gem sub-screen on the multiplayer HUD works, but its code is hard to read. It is full of redundant casts, such as round-tripping through object before a downcast, or casting to Component, MonoBehaviour or Object just to reach gameObject, name or StartCoroutine. Its locals have vague names like component, text, g and cHUDScreen. The same pattern runs through several other screens and managers. I want this file rewritten with direct member access, plain casts and descriptive names, with no change in behaviour, so future fixes to gem placement are easier to review.

Today CHUDGemSubScreen behaves as intended. AddGem ignores a type already in gemMap. Otherwise it instantiates abilityTemplate under gemParent, records the GemButton in gemButtons and gemMap, and registers the ability with gemHelpSubScreen. It names the button by its one-based count plus ".Gem", wires ClickAbility, and starts CheckAbilities only when the panel's gameObject is active. StartAbility returns the HUD to Default when the same gem type is pressed twice, and otherwise enters EHudMode.PlaceGem and highlights the button. The clearing loop destroys each button's gameObject until the list is empty. None of that is wrong. The problem is noise: many member accesses are wrapped in a cast that does nothing, and the names hide intent.

The approach is to delete the casts and give the locals descriptive names: ability, gemButton, buttonNumber, hudScreen. I am not restructuring anything. I could fold the duplicated CHUDScreen casts into a cached field, as CHUDNecroaSubScreen does with hudScreen. That would change initialisation order and lifetime assumptions, so I keep the casts where they are and only simplify them. Using a direct cast instead of (CHUDScreen)(object) only compiles if CHUDScreen is related to gameScreen's declared type. If it compiles, it is the same runtime check and throws the same InvalidCastException on a mismatch.

The null comparisons need the most care. In Unity, comparing a destroyed object with null goes through the overloaded == on UnityEngine.Object. The explicit (Object) casts made sure that overload was chosen. UIButton.current and currentGem are statically typed as component subclasses, so they should still bind to Unity's operator without the cast, and a destroyed currentGem should still read as null. I will confirm GemButton derives from MonoBehaviour and declares no operator of its own. The same check applies in the other files being cleaned up in the same way. In COptionsManager the IGame comparison only keeps its meaning if IGame is a UnityEngine.Object type, which is probably the case but still needs a look.

The other place the result could change is member hiding. Writing gameObject, StartCoroutine or name without the cast only means the same thing if neither IGameSubScreen nor GemButton declares its own member with that name under new. If either does, the cast was choosing the inherited member, and removing it would quietly switch to the hidden one. I will search the base classes before removing those casts. Object.Destroy(gemButtons[0].gameObject) relies on an implicit upcast to Object, but its gameObject access on GemButton needs the same search.

Beyond this file, the same cleanup is going through CMainNewSubScreen, CHUDNecroaSubScreen, COptionsManager and other screens. I will keep the style consistent with those: direct GetComponent calls on typed fields, plain null checks, and meaningful names in place of num, num2 or strArray1. Comments that describe behaviour stay as they are, because the behaviour does not change.

A test should pin down what must not move. Adding two gems of the same type yields one button. The third distinct gem is named "3.Gem". Adding a gem while the panel is inactive starts no coroutine and does not throw. Pressing the already-selected gem calls Default rather than re-entering PlaceGem. After currentGem's object is destroyed, the null check treats it as absent. Clearing destroys every button, empties gemMap, and lets the same types be added again.